The console harness's `show` command reports only the text of active labels and sprite names. Pictures displayed through materials, such as textures set on objects, never appear, so someone driving the game from the console cannot tell which picture an object is showing. `show` should list those too.

Right now `show` walks the active objects and prints each one's label text and, when the sprite is enabled and has a name, the sprite name in brackets. After that it prints the Facebook log if there is one. Anything drawn through a material's main texture never appears, because the loop only looks at label and sprite components. I'll add a second pass over `Scene.All()` that picks out objects with a `MatUse` component. For each material in its `mats` that has a `mainTexture`, I print the material name and the texture name. Materials without a texture are skipped, so they add no empty lines. I put this pass after the label loop and before the Facebook log, and I update the `show` help text to mention pictured materials.

I keep it as its own pass rather than folding it into the per-object label line, because one object can carry several materials. A test could assign a texture to a `MatUse` material and then check that `show` prints the material name followed by ": picture" and the texture name. It should also check that a material with no texture prints nothing.